The spell test suite has no coverage for two behaviours players depend on. The first is that an arcane force beam cast from the element queue keeps damaging a target in front of the caster and then stops once its hold time runs out. The second is that a shield, in both sphere and wall shapes, stops anything whose path crosses its shell until the shield is spent. A regression in either could slip through today. Tests are wanted that pin down both behaviours, including that a spent shield no longer blocks.

The suite already has a `SpellLevel` harness that spawns a wizard and a goblin, runs frames, and is disposed through `using`. It has tests for sprays and similar spells but nothing for beams or shields. I'll write two new facts in the same style using that harness. Since this is test-only work, I'm assuming the APIs the tests call already exist on the production side: `BeamEffect` with its `Beam` and static `HoldTime`, `SpellShield.Blocks`, `Damage` and `ShieldRules.ShieldRadius`. I still need to check those signatures before relying on them.

For the beam, I place the goblin five units along the caster's facing. I conjure Arcane, set `CastType.Force`, and call `CastSpell(true)`, which should be the cast-from-queue path. I assert that `CurrentSpell` is a `BeamEffect` with a non-null beam. After 60 frames the goblin should have lost hit points. I then run `HoldTime * 60` more frames, assuming 60 frames per second, and expect the beam to be dead and the effect inactive. That bound is tight. If expiry depends on strict-versus-inclusive timing, the frame count may need a small margin. I'll watch for that.

For shields, I build them directly rather than casting, so the geometry stays exact. The sphere has radius 2 and is centred at z = -5. A segment from the origin to z = -10 should hit the near shell at z = -3, and a sideways segment should miss. The wall sits at x = 10 with `ShieldRadius`, facing -Z, and a segment along X from 5 to 15 should cross it. Finally I apply a 1000-point arcane damage entry to the sphere, well above its 100 health, and assert the sphere no longer blocks. That covers the spent edge case, which is the part most likely to regress silently.